PropertyComparer builds its underlying comparer in two places. The constructor and the code that changes the property each do it their own way, with their own reflection call. The two paths should behave identically. A comparer created for a property should sort exactly like one later switched to that property, including how null values are ordered and how the sort direction is applied. Keeping the logic in one place also avoids future drift.

Today the constructor sets propertyDescriptor itself. It fetches Comparer<PropertyType>.Default through comparerType.InvokeMember with static, public, GetProperty flags, then calls SetListSortDirection. SetPropertyDescriptor does the same job in a different way, through GetProperty("Default").GetValue(null, null). Both probably give the same comparer in practice. Still, having two routes means a later fix or tweak to one can silently skip the other. Only the constructor's copy carries the comment explaining that the non-generic IComparer puts null first and throws ArgumentException for mismatched types. I'll make SetPropertyDescriptor the single owner of that logic, using the InvokeMember form with the comment moved alongside it. The constructor will then just call SetPropertyAndDirection(property, direction). I still need to confirm that SetPropertyAndDirection sets both the descriptor through SetPropertyDescriptor and the direction through SetListSortDirection, so the constructor loses nothing.

Edge cases are unchanged: null property values still sort first, and values whose type does not match the property still throw ArgumentException from the comparer. A test should build one comparer directly for a property and direction. It should take a second comparer made for a different property and reconfigure it to the same property and direction. Both should then order the same list identically, covering nulls plus both ascending and descending.